Starting a new map and opening a map file should behave the same way, but today they don't. The New command asks its own "discard unsaved changes?" question and fills in the status bar and Save buttons itself. Opening a file goes through a different path. I want New to use the same discard confirmation and the same table, graph and status-label refresh as opening a file, so the two stay consistent.

Today NewNToolStripMenuItem_Click asks its own question. If a table is open and adjtableSaveFlag is False, it shows nosaveopen_message with OK/Cancel, using a non-short-circuit And. After initialising the data, it marks the table saved and closes it, then sets filename and fullpathname. It writes the filename, date, title and comment labels directly, opens the table, form and graph, and disables SaveSToolStripMenuItem and SaveToolStripButton. The read path repeats the same close-then-open sequence but finishes with mapfile_labels(). The two copies have drifted, and the label and Save-button handling only lines up by coincidence. I'll make New use mapfile_discard() for the confirmation. I'll also pull the close/open/adjform_init/adjgraph_open/mapfile_labels sequence into one public routine that both New and the read code call, so neither keeps its own copy.

Edge cases to check. New now sets filename and fullpathname before the old table is closed, not after, so I need to confirm that adjtable_close doesn't read them. I also have to check that mapfile_labels covers everything New used to do by hand, especially disabling the Save controls for a fresh map; if it doesn't, New loses that behaviour. A test should pin down four things: cancelling the prompt on an unsaved table leaves everything untouched; New shows newmapname in the status bar with Save disabled; confirming discards the old table; and opening a file still adds it to the MRU list.